The registry backup helper class publishes more than its callers need. The separator for multi-string values and the routine that turns a backed-up row's text and kind name back into a registry value are both public, although they only serve the class's own backup and restore work. Other code could start depending on the separator's exact text or on the parsing routine, which makes the table format harder to change later. Their visibility should be narrowed to the class. Behaviour and stored data must stay exactly as they are.

Today the class exposes the constant MultiStringSeparator ("|") and the static method getRegValue. getValueText uses the separator to join a reg_multi_sz value into one regValue string, and getRegValue splits it again for the "reg_multi_sz" kind. getRegValue is the reverse of getValueText: it reads a row's text and kind name, sets the out RegistryValueKind, and returns the value to write back. Both are details of how rows in the backup table are encoded. Leaving them public turns that encoding into part of the class's API for no clear benefit.

I plan to make both private. Per the naming convention here, the private constant becomes multiStringSeparator, like the private columns constant next to it. I choose private over internal because the tests can check the encoding through the database, for example by querying registryBackup for regValue and regValueKind. They do not need to call the parser directly. getValueText stays public as before. Its doc comment names the separator, so I will update that reference to the new name.

Before narrowing, I still need to search the project, the tests included, for any outside use of MultiStringSeparator or getRegValue. I believe the only callers are inside the class, but I have not confirmed that. The values "|", the join and split calls, and the kind mapping all stay the same, so stored rows keep the same format. A test should back up a key that has a reg_multi_sz value and check the stored text. It should then restore the key and confirm the string array comes back unchanged.